The gateway class that backs the window refers to its own static `Product` member by its full type name, `WindowGateway.Product`, everywhere it uses it. That includes the cache folder, the port lookup, building the host, adding and removing tokens, and reloading tokens into a running host. The repeated qualification is noise. It makes these lines longer and harder to scan, and it is inconsistent with how the class reaches its other members. I want every such reference written in the plain form, with no change at all in what the gateway does.

Today the class names `WindowGateway.Product` each time it needs the product. `Folder` passes `Product.GatewayCache()` to `GatewayTokens.Folder`. Both port lookups pass `Product.Descriptor.FirstPort` to `GatewayPort.Keep`: one in the start path and one in the later path that walks ports for both sides. `GatewayHost.Build` and `GatewayHost.AddTokenAsync` receive the product directly. `Product.TakeIn(_app.Services)` pushes tokens into a running host in two places, and `Product.Remove` is tried before falling back to the file in `RemoveAsync`. All of these are code inside `WindowGateway` itself, so spelling out the type name adds nothing the compiler needs.

The need is readability, not a defect. Lines such as the `GatewayPort.Keep` call and the `_app is null || !...Remove(...)` condition are long enough that the extra qualifier pushes the meaningful part to the right. The class already reaches its instance members like `_contentRoot`, `_app`, `Folder` and `Problem` without qualification. The static product member standing out with its type prefix is an inconsistency rather than a signal.

I am dropping the qualifier rather than pulling the product into a local or a private shorthand property. A new alias would be one more name for the same thing and would hide that it is shared static state. Writing plain `Product` keeps the member visible exactly as declared, and it changes no line's meaning. I am not touching the other calls in these statements, such as `GatewayHost.CreateBuilder` and `GatewayTokens.Folder`. Those belong to other types and still need their prefixes.

The edge case worth checking is name resolution. Unqualified `Product` must bind to the same member the qualified form did. That fails only if something closer in scope shares the name, such as a local, a lambda parameter, or a primary-constructor parameter. The constructor parameters are `contentRoot` and `service`, so they do not collide. I still need to look over the methods I touch, and the file's usings, for any local or type called `Product` that could shadow the member or make it ambiguous. The class is sealed, so no derived type can interfere. Nothing outside this file should need to change, because the public surface, including `TokensFolder`, `ServiceStatus` and the method signatures, stays as it is.

Since behaviour is meant to be identical, no new test is called for. The existing tests around starting the gateway, adding a pasted token, removing a token with and without a running host, and the port walk should keep passing untouched. A clean build is the main check that every `Product` still resolves to the same static member.